Several battle tests can hang the whole run. Some wait in loops with no time limit for a shot, a spawn or a monster reaching the screen, so a regression stalls the suite instead of failing one test. Others set their deadlines in game time, which probably stops when the game pauses or ends. Every wait should have a real-time limit and fail with a clear timeout. The wall-damage test should also check that monsters outside the 1001–1010 range, including the exploder that now walks into the wall, take exactly their listed damage off the wall.

Several tests in BattleTests wait with bare loops that have no exit except the event itself. One is `while (Kit.Data.nShoot == shots) Driver.Wait(0.02f)`. Another collects three shot times in the speed test. Others wait for `Spawned().Count == 0` to change and for the first monster to cross x 7.5. If a shot never fires or a spawn never comes, the test runner sits there forever. A hang is worse than a red test because it hides every result after it. Some other loops do have deadlines: `Watch`, the wall-damage loop with its 60 seconds, and the 8-second arrow loop in MonsterDiesToArrows. But they measure them with `Time.time`, which follows the time scale. If the game sets the scale to zero on a pause or end panel, as it probably does, those deadlines never pass either.

The fix I want is one small helper, `Until`. It takes a condition and a limit in seconds, steps frames with `Driver.Wait(0.02f)` until the condition holds or the limit runs out, and then asserts the condition with a "timed out" message. It measures with `Time.unscaledTime`, so a frozen game cannot stretch it. I considered putting a counter into each loop instead. That would repeat the same bookkeeping five times, and each copy could get the bound wrong. The other test file already calls an `Until` that returns a bool and is wrapped in `Assert.True`. Here, asserting inside the helper keeps the call sites to one line, since none of them need to carry on after a timeout.

The speed test is the tricky one, because it records times as shots arrive rather than only waiting. I can fold the recording into the condition itself: append `Time.time` whenever `nShoot` passes `shots + times.Count`, and return true once there are three. The recorded times stay in scaled `Time.time` on purpose. They are compared against the skill's firing interval, which runs on game time, and only the deadline needs wall-clock time. The same holds in `Watch`, which still stamps spawns with `Time.time`. Limits should be generous but finite: 2 seconds for a first shot or spawn, 3 for three shots or for reaching the field, 10 by default.

For the remaining deadline loops that keep their own bodies, I switch the bound to `Time.unscaledTime` and leave their other conditions unchanged. That covers `Watch`, the wall-damage loop and the arrow loop. They already end on `isEnd`, on the monster dying, or on life changing, so they need only the clock fixed.

The wall-damage test gets stricter. For ids outside 1001 to 1010, the wall should lose exactly `F(Monster(id)[2])`. That only makes sense now because of the other changes alongside this one. EnemyBase keeps moving a `mode1 == 1` enemy while it attacks, so the exploder walks into the wall. Several enemies also call `checkwin` on `wallhitarea` when they remove themselves. The ids from 1001 to 1010 are left at "some damage", because the comment notes that bosses hurt through their minions, so their total hit is not one table value. The pig case (id 100) is unchanged: the pig must be gone past x -10 with the wall untouched.

The tests should pin down that each wait fails with "timed out" rather than hanging. The firing interval should still match `Skill(5, "speed")` to one decimal place. A non-boss attacker should take exactly its listed damage off the wall. The companion test elsewhere covers the exploder leaving without a kill and still ending the stage with a win.